The shop screen only shows a title, so players cannot buy anything. It should offer gold packs of 1000, 5000 and 20000 and a remove-ads purchase. Gold or ad removal should be granted only after the store reports a completed purchase, and should persist across restarts.

Right now the shop menu gets an InAppController and a "SHOP" title, and nothing else. AddGold and RemoveAds exist on the controller, but no button in the shop calls them, so the screen has no way to sell anything. I could add plain buttons whose click calls those methods directly. That would grant gold on a click alone, though, and I want the reward tied to the store's completion. So each product becomes a button carrying an IAPButton with its productId ("gold_1000", "gold_5000", "gold_20000", "remove_ads"). The grant happens in onPurchaseComplete. This needs the UnityEngine.Purchasing using.

I build the four products in one loop, with gold 0 marking remove-ads. That value picks the button name (Gold1000 and so on, or RemoveAds), the label text, and which listener is used. Each iteration has its own deconstructed gold, so every lambda captures the right amount. The test should click Gold5000 and RemoveAds while the store does not pay and check that gold and the ads flag are unchanged. It should then let the store pay, check the screen shows the new gold total, and restart to confirm the gold and the ads removal were saved.